The logistics class cannot hold the state that the route-sheet screens need. Building a route sheet means keeping several things together while the user works: the sheet being edited and the stop currently selected, the client branch, the invoices not yet on any sheet, the delivery notes, the list of sheets, and the production order whose sheets are shown. Today none of this lives on ClsLogistica, so the screens and the new logic that assigns invoices and notes to a sheet have no shared place to read and write it.

Right now ClsLogistica exposes only the few properties above the end of the class. The new partial that builds route sheets reads HojaDeRuta.v_ComprobantesHojaRuta and HojaDeRuta.lstHojaRutaComprobante, filters and removes from lstFacturaNoAsignadas, and removes from lstRemitos. None of these members exist, so that code has nothing to act on. It needs the class to hold the sheet under edit, the pending invoices and notes, the list of sheets, the selected stop, the client branch and a production order.

I am adding them in the same style as the entity classes, such as remito's lazy properties: a private backing field and a property. The getter creates a default when the field is Nothing, so callers never get a null back. CargarBindings and AgregarComprobanteEnHojaRuta can then touch HojaDeRuta and the lists without guarding against Nothing. The setters stay plain, so a screen can swap in a loaded sheet or a fresh list. I keep HojaRutaComprobante without a default on purpose. It stands for the currently selected stop, and Nothing is the real "no selection" state. A blank stop would look like a selected one. OrdenProduccion gets a default whose fecha is FechaHoy, so a new order starts dated today and not at DateTime's minimum. I should check that FechaHoy is reachable from ClsLogistica, probably through ClsMain.

One edge case: setting a list property to Nothing makes the next read hand back a new empty list. That is acceptable, but it means "cleared" and "never loaded" look the same. Tests should pin down the following. Each defaulting getter returns the same instance on repeated reads. HojaRutaComprobante stays Nothing until it is set. A fresh OrdenProduccion carries today's date. Adding an invoice through AgregarComprobanteEnHojaRuta takes it out of lstFacturaNoAsignadas and adds a stop to HojaDeRuta.lstHojaRutaComprobante.